Several test classes each carry their own copies of the same helpers. One splits the output into the screens printed by each `screen` command, one finds what the screen shows on an object path, and one reads the player's saved PlayerPrefs. The copies have drifted: one class cuts screens differently from the others. I want one shared set of helpers that all the tests use, so screen parsing behaves the same everywhere.

Right now the map tests define their own private `Screens`, `Shown` and `Saved`, the board tests define `Shown` and `Saved`, and the card exchange tests define `Screens` and `Prefs`. All of them read PlayerPrefs.json from `host.Prefs`. The `Shown` copies are identical. The `Screens` copies are not. The map tests' copy ends a screen at the first "\n> " and keeps the trailing newline. The exchange tests' copy ends it at the first "> " anywhere, so a screen line that itself contains "> " would be cut short there.

I'll put the helpers on `HostRun`, which already has the static `LastScreen` and owns `Prefs`. `Screens` and `Shown` become public statics, using the "\n> " rule with the newline kept. `Saved` becomes an instance method, since it only needs the host's own prefs folder. That is better than a shared base class, because the tests already construct `HostRun`. Each test file drops its copies and adds `using static Game.Tests.HostRun`. Calls of the form `Saved(host)` or `Prefs(host)` become `host.Saved()`. The exchange assertions that check `screens[i]` with `Contains` need a look to confirm they still hold now that each screen runs to the first "\n> ".